Once a hero has been bought with gold after its trial ends, the purchase does not survive a restart. When the game starts again with fresh hero stats but the same profile, the hero's icon shows as locked again and its card offers to sell it a second time. A bought hero should stay owned, selectable and unlocked, and never be charged for twice.

HeroSelectionTemplate already works out whether a hero is owned: either stats.playable or the profile's saved HERO_UNLOCKED flag for that hero. It only uses that to fill the level text and the featured marker, and never writes it back. HeroIcon decides whether to hide the Locked overlay from myHeroStats.playable. After a restart, that is probably the freshly loaded stats, which don't know about the purchase. So the icon stays locked and the Hero button still offers the sale. I want one place to make the ownership decision, the template, rather than having HeroIcon read the profile flag separately.

So the template sets stats.playable to owned. It also stores it on a HeroStats that lives on the card itself. HeroIcon reads playable from heroCard's HeroStats. The card builder in Menu has to add that HeroStats component, and the template checks that it is there before setting it. The existing sale test then goes on: Host.Setup, Reload, open Campaign, Map1 and the icon. It checks that the center text is MENU_SELECT_CHARACTER and that Locked isn't visible. Pressing Hero must leave the gold at 1000.